Three problems in the sales screen need fixing. First, an Excel import stops partway when two unrecognised rows share the same product code, and if an import fails, Excel stays open in the background holding the workbook. Second, when a member-card search finds nothing, the screen still shows the previous member's points and the option to deduct them, so those points could be applied to the wrong sale. Third, after one full card-code entry, later entries through the card password box are judged by stale timing. Imports should run to the end, clean up Excel, and leave no stale card state.

In the import routine, the Excel application and workbook are local to the try block. The workbook is closed only on the success path, just before FillTongCong, and nothing calls Quit on the application. If anything throws between opening and that close, the finally block only calls FrmProgressBar.FinishShowProgress, so Excel is left running with the file open. I will declare excel and book before the try and set them to null at the start. After the normal close I will set book to null. In finally I will close book without saving if it is still set, and then Quit excel if it was created. I will wrap the close in its own try and log any failure through FrmExceptionNotifier.Log, so a failed close cannot skip Quit or the progress-bar cleanup.

The early stop on duplicate codes comes from hashtableMaHang.Add. It throws when a second unknown row has the same code, and that exception is rethrown and ends the whole import at that row. The table only needs to record that a code has been seen, so assigning through the indexer is enough. It keeps one entry per code and never throws. Checking ContainsKey before Add would also work, but the indexer is shorter and means the same thing here. The existing comment says Add throws, so I will rewrite it to match.

In the member lookup, the not-found branch only sets lblMaThe.Text. _DiemTichLuy, lblDiemDaCo and chkTruDiemTichLuy keep whatever the last successful lookup put there. A still-checked deduction box could then take points against a customer who was never found. In that branch I will set _DiemTichLuy to 0, clear lblDiemDaCo, and uncheck, clear and hide chkTruDiemTichLuy. I still need to check whether the found branch shows the checkbox again, so that a later successful lookup makes it visible.

For the password box, _Finished is set to true once the text reaches 13 characters and is never reset in that handler. The existing comment says as much. Every later entry then inherits the earlier result. The natural moment to reset it is when a new entry begins, which is when the length is 1, the same point where _TimeStart is recorded. Both go into one block there, and I will update the comment so it no longer says _Finished is never reset.

Tests should check three things. An import file with two unknown rows sharing a code should finish, with the rest of the rows processed. A forced failure during import should leave no Excel process behind. A failed card search after a successful one should leave points at zero and the deduction box unchecked and hidden. For the password box, a second entry after a completed one should start with _Finished false.